Several names in the battle and effect code are misspelled, and it makes the code harder to read and search. Examples are "offest" for offset, "FireStatrpos" for the fire start position, "Bird_Defaut", "GetBirEffect", "SetHappyCommbo", "PlayerGetGanFire" and "SetFirestNum". Anyone grepping for "offset" or "combo" misses these, and the typos spread as new code copies them. Please correct the spellings across the project, including parameters, fields, methods and the tests that use them. Behaviour must stay exactly the same: paths, camera easing and firing should act as they do now.

In this static helper class, the path helpers take a Vector3 called offestPos. PlayRangePath passes it to GetRandPath. GetRandPath builds a three-point path whose middle point is the midpoint of start and end, raised by offestPos.y. Its x and z are shifted by offestPos exactly, or by a random amount within plus or minus offestPos when ran is true. Both ModelMove overloads pass offestPos through with ran fixed to false. The doc comment on GetRandPath names the parameter too. The logic is fine. Only the spelling is wrong, and the same misspelling shows up in the camera follow script and the screen-anchoring script, with other misspellings in BattlePlayer, GameValue and the tests.

I will rename rather than add aliases or wrappers. Keeping the old names beside the new ones would leave the typo searchable and invite new callers to use it. In this class the renamed things are method parameters. C# callers that pass arguments by position are not affected. Any caller that uses a named argument such as offestPos: would break, so I should search for that before I call the change local.

The wider rename touches things with outside reach. BattlePlayer.FireStatrpos becomes FireStartPos. It is a public serialized field, so scene or prefab data stored under the old field name is probably lost unless I check it. The same risk applies to the camera script's offest field and the anchoring script's Offest. GameValue.Bird_Defaut is marked NonSerialized, so it is only a code rename. GetBirEffect becomes GetBirdEffect, SetHappyCommbo becomes SetHappyCombo, PlayerGetGanFire becomes PlayerGetCanFire, and SetOffest becomes SetOffset. Some of these are probably called from other scripts, and Unity may invoke some by string through SendMessage or UI events. A compile will catch typed call sites, but string references need a text search. The test files use FireStatrpos and SetFirestNum, so they need the matching renames too, along with the GameData method.

For edge cases, GetRandPath passes -offsetPos.x and offsetPos.x to Random.Range. If a caller passes a negative component, the bounds come in reversed. That behaviour stays the same. In GameValue, Range(0,99) against Bird_Default keeps its current comparison. In BattlePlayer, FireStartPos is still copied once from FireFirstTR, and the happy-combo check still triggers on non-zero multiples of ten. None of this logic changes.

To confirm I have not changed behaviour, I will check that every occurrence of the old spellings is gone from code and comments, including the Chinese-comment lines next to the fields. Then the project should compile with no leftover references. I also need to look at serialized assets for the renamed public fields.

For tests, the existing RoundTests and RoundEndTests read Player.FireStatrpos and call SetFirestNum, so they should pass again once they are renamed along with the names they use. A useful extra test checks GetRandPath with ran false against the example in its summary. Start (0,0,0), end (4,0,0) and offset (1,2,0) should give a middle point of (3,2,0), with the first and last points equal to start and end. With ran true, the middle x and z should fall inside the plus-or-minus bounds and y should still be raised by exactly offsetPos.y.